The duplicate-payment-type checks VR.PRIBEZA.GEN.428211 ("DFRW") and VR.PRIBEZA.GEN.428212 ("DNOABN") can fail while building their error message. This happens when the last element in the matched set has no PaymentType.Code child, or has no children at all. Instead of a clean validation error pointing at the offending code, the lodgement gets an exception. The rules should always report their error, located on the last element that actually carries IncomeTax.PayAsYouGoWithholding.PaymentType.Code.

Right now both rules take the location from `elements.Last()` and then call `ChildElements.First(ce => ce.Name == "IncomeTax.PayAsYouGoWithholding.PaymentType.Code")` on it. That assumes the final element in the collection has a non-null `ChildElements` holding that code. If the last entry lacks the code, `First` throws an InvalidOperationException. If its child list is null, the call throws an ArgumentNullException. Either way the error is lost exactly when it should be raised. The collection probably holds more than just the matching payment-type tuples, so trusting its last entry is fragile.

I'll change the `Last()` call to take a predicate that picks the last element whose `ChildElements` is non-null and contains a child of that name. The `First` lookup after it is then sure to succeed. This keeps the "point at the last occurrence" intent. I'm not switching to `LastOrDefault` with a fallback, because when one of these rules fires at least one such element should exist, and a null location would hide a real inconsistency. Both rules share the same pattern, so both get the same fix. Other generated rules that use `elements.Last().ChildElements.First(...)` probably need a look too. Tests should cover three cases for each rule: a trailing element with no PaymentType.Code, a trailing element with null children, and the normal case where the location still comes out the same as before.